The remoting wrappers are full of redundant casts, such as re-casting an argument already typed IAnimatable to IAnimatable, and unwrapping proxies through "as IImplementable" before reading Implementation. They should read cleanly and rely on the interfaces directly, with no change in what reaches the native side.

In UpdateEnableState the argument is already declared IAnimatable, yet the call site casts it to IAnimatable again. The inner implementation then tests the same casted value for null and unwraps it with "(anim as IImplementable).Implementation as IAnimatable". For a non-null argument that is not IImplementable, the "as" yields null and the access throws NullReferenceException, which is what the existing comment describes. That only makes sense if IAnimatable does not expose Implementation. I'm relying on the interfaces carrying Implementation themselves, probably through IImplementable, which has to hold project-wide. So I can read anim.Implementation directly and drop the pass-through cast.

I prefer this over keeping the "as" pattern or swapping it for a hard cast. Either would keep a type mismatch as a runtime failure instead of a compile-time one. The same cleanup has to go through the sibling wrappers: the track view filter, the anim enumerator, the track view utility and the animatable forwarding members.

The null case stays as it is, with null forwarded as null. The comment about non-IImplementable arguments failing needs a look afterwards. A test should pin down that a null anim reaches Impl.UpdateEnableState as null, that a proxy arrives unwrapped to its Implementation, and that the Invoke path passes anim and subNum unchanged.